In Form1, the doc comment explaining that the form's BackColor, TransparencyKey and text box backgrounds are all DarkRed is attached to the IncChk checkbox property. It describes the whole form, so readers and IntelliSense show it in the wrong place.

The summary comment sits directly above the internal virtual IncChk property. That makes it IncChk's XML documentation. Yet it describes form-wide behavior: BackColor, TransparencyKey and the text box backgrounds share DarkRed, so those areas are see-through and only the red text and crosshair remain visible. Anyone hovering IncChk gets an unrelated explanation. Anyone looking at Form1 itself gets nothing.

The fix is to move the same text, unchanged, onto the Form1 class, above the DesignerGenerated attribute, and leave IncChk without a summary. I considered rewording it or splitting it into remarks on the individual controls. But the point is one cross-cutting rule, and the class summary is its natural home. This is comment-only, so behavior and the compiled member are unaffected. There is nothing runtime to test. At most, I check that the doc output now attaches the summary to the type.